The UDP server session manager has three problems. Any datagram routed to a session changes where that session sends its replies, even when the datagram was not sealed with the session's key. Each session queues incoming datagrams without limit, so a reader that falls behind lets memory grow unchecked. The cancellation source linked to the caller's token in Start is never disposed. Replies should go only to an endpoint that proved it holds the session key. Each session should hold a bounded number of waiting datagrams and drop the extra ones, as UDP may. Disposing the manager should release everything it created.

Today `Deliver` writes the sender's endpoint into `_remoteEndpoint` and then pushes the packet into an unbounded channel. It never checks whether the packet belongs to the session. The receive loop probably routes by a session id it reads from the datagram. If so, a datagram that only carries the right id can redirect the session's outgoing traffic. I will make `Deliver` call `UdpStreamTunnel.Open(packet, SessionId, SessionKey)` first. A null result means the packet does not open with this session's key, so I return without touching the endpoint or the queue. This does open the packet twice, because the reader probably opens it again. I accept that cost here, since it keeps the reader's contract unchanged and leaves no window where the endpoint moves before the packet is checked.

For the queue, I will replace the unbounded channel with a bounded one of a few thousand entries and set `BoundedChannelFullMode.DropWrite`. With a full queue, `TryWrite` then drops the incoming datagram and leaves the older ones in place. I prefer this to `Wait` because `Deliver` is synchronous and must never stall the shared receive loop for every other session. Losing datagrams is already within UDP's contract, and the tunnel above is expected to send again. `SingleReader` and `SingleWriter` stay as they are.

The linked source in `Start` is currently a local, so nothing can dispose it. I will keep it in a field and dispose it in `Dispose` alongside `_closed`. I will capture its token in a local before `Task.Run`, so the loop does not read the field later. I still need to check the ordering in `Dispose`: the receive task should observe cancellation before the source goes away. A second `Start` call would also overwrite the field, which is worth a look.

Tests should cover four things. A datagram that fails to open leaves the reply endpoint unchanged and is not queued. A valid datagram from a new endpoint does move it. Past the queue limit, further writes are dropped without error. Disposing the manager after `Start` does not throw.